The register panel with the Write and Read buttons does not report bus failures. If the chip does not acknowledge, a write looks like it succeeded, and a read fills the bit checkboxes with whatever came back, as if it were real data. If nothing answers at all, a read can hang the tool. A failed write or read should show "Fail" in the value box, leave the checkboxes untouched, and never freeze the UI.

In MCUI2C_WR and the matching read routine, each I2C step assigns its result to AppStatus and overwrites the one before. Only the final I2C_SetStop result survives, so a NAK on the device address or on a data byte is lost. MCUI2C_WR also returns void, so callers cannot tell a write failed. I will OR each step's status into AppStatus and return it from MCUI2C_WR, so the read and write handlers can show "Fail" and skip updating the checkboxes. Checking only the final step, as the current code does, is the cause of the bug. The ANA and SDM status labels elsewhere need the same treatment, and data_write should OR the results of its writes so LoadConfig_Click can show Fail too. When nothing answers, the read path probably waits on the device, so it needs a bounded wait that ends in failure.

The test drives the FTDI stub's ChipNotAcknowledging and ChipNotAnswering flags. They are static, so it resets them in a finally block. It pins down that a write shows Fail, and that a read shows Fail while CB_00 stays unchecked. It runs the unanswered read on a Task with a 60000 ms wait, so a hang fails the test instead of stalling the suite.